The end of a solution's parse is announced late. It waits for a controller that follows the parse thread and then for the IDE's message loop to pass the news on. Because of this, test checks must pump the message loop, and the unit-test runner test has to close and reopen the solution. I want the notification to fire as soon as the solution model is built, so listeners and tests see it directly.

Today LoadSolution builds the solution element and fully parses the documents that were open before it. It then hands the element to a new SolutionParseController. SourceModelServices implements ISolutionParseControllerListener, and only in that callback does it call EventNexus.OnSolutionParsed. This adds a detour: the test helper has to wait on the parse worker thread and also call Application.DoEvents before the event reaches anyone. The runner test works around it by closing the solution through the DTE and reopening it with Program.Open, just so a freshly made runner hears a parse. I will drop the controller and the listener interface and raise EventNexus.OnSolutionParsed at the end of LoadSolution, right after the re-parse of earlier documents. The helper then waits only for the parser thread, which still reads project references.

Plug-ins created after the solution loads still miss the event. So the runner test will call EventNexus.OnSolutionParsed itself, as the loader's event would have reached them, instead of reopening the solution. That means the event can fire more than once per solution. The runner's handler probably copes with repeats, but it needs a look. I also need to check whether anything else uses SolutionParseController or the listener interface before I leave them unused. The test should pin down that after the event the runner finds exactly four tests, that "Adds" passes, and that "Subtracts" reports its Assert.Equal failure text.